The plug-in factory cannot run under a test host. When there is no entry assembly, as with a test runner, the plug-in scan fails before anything is found. Also, an XO whose static XOInfo returns null is quietly accepted and cached. It should be refused with "XOInfo nicht definiert", and refused again on every request.

When the factory builds its type tables, it finds the folder to scan for "*.dll" and "*.exe" from Assembly.GetEntryAssembly().Location. Under a test runner GetEntryAssembly() can return null, so the scan throws before any plug-in is found. I want to fall back to typeof(Factory).Assembly. Its location is the folder this library is loaded from, which for tests is the output folder that also holds the test plug-ins. I am choosing this over a configurable path because nothing else has to change and real hosts keep the entry assembly's folder.

The XOInfo lookup has a copy-paste slip. After reading the property value, it checks myProperty == null a second time instead of checking myReturn. A null description is therefore added to _XOInfoBase and handed back, and later callers probably fail on it somewhere unrelated. Checking myReturn makes it throw "XOInfo nicht definiert: " plus the type name. Because the throw comes before the Add, nothing is cached, so a second call throws again. A test should check the exact message for an XO whose XOInfo returns null, check that a repeat call still throws, and check that plug-ins are found from the test assembly's folder.